The guild hall has no end-to-end coverage for two flows a guild leader depends on. The first is approving an application: the leader opens the applications tab, sees the applicant the server lists, and accepts. The second is leaving the guild: the leader is its only member, taps their own row in the members tab, and confirms. Both flows chain UI, server round-trips and module state, so they can regress without anyone noticing. We want lobby-level tests for each. Accepting should show the success tip, refresh the tab and add the member to the guild. Leaving should close the hall, clear the guild data and return to the lobby main screen.

The test class already drives guild windows from the lobby. Earlier tests, such as the one that opens FactionPveLevelsWnd, use helpers like InLobby, Template, Guild, Click and ServerTests.Pump. A helper probably opens the hall, given a "OpenGuildHall" name, and "ListArt" probably binds a dynamic item type to a container and a prefab so that lists render. Nothing yet covers the hall's applications tab or the leader's quit path. Both are multi-step: a click, a server reply, then a UI change that depends on module state. Regressions there would slip past unit-level checks.

For the approval flow, I switch the hall's tabMenu to index 2 through onSeletItemTriggerHandler. Then I pump until waitPassPanel is active and read the first FactionWaitPassMemberItem. The fake server presumably sends one applicant named "Yun", and the count label should read "1/30". That is worth asserting, so the test fails loudly if the fixture changes. I set LanguageMgr.languageData.faction_joinSuccess to a known string so the tip text is deterministic. After clicking agreeBtn, I wait for the global messageTip controller to become active and check the text. The tab re-requests its data afterwards, so I pump until memberNumInfoLabel shows "2/20". I do that instead of asserting right away, because the redraw comes from a second round-trip. Finally I check that mHall.GetFactionMemberInfo(44) is non-null. That confirms the module, not just the label, knows the new member. The id 44 is an assumption about the fake server's applicant and still needs a look against its fixture data.

For quitting, I open tab 1 and wait for memberPanel. The quit branch presumably depends on the leader being the sole member; a leader with others would likely get a transfer or deny path instead. So I force mBaseInfo.mCurMemberCount to 1 after the list loads, which models the other member leaving meanwhile. Setting it before the load would be overwritten by the server reply. I take the first FactionHallMemberItem, which should be "Wen", the leader. Clicking myItemBtn should open the global containerConfirmBox synchronously, so I assert immediately without pumping. Clicking confirmBt sends the quit. I pump until the hall is inactive, then check that mFactionInfo is null and that the lobby's lobbyMain controller is active.

The edge cases matter. Pumps have to wait on the precise observable condition; otherwise a stale label, or a tip left over from an earlier step, could pass falsely. Both tests need their own ListArt registration for their specific list prefab, because the hall's containers are empty templates without it.

No production code changes are needed, assuming the fake server already answers the application list, the approval and the quit requests. If it does not, those handlers need adding. The tests pin down the visible contract in each flow: the tip text, the refreshed counts, the member added to module state, and the hall closing with guild info cleared and the lobby main screen shown.